Opening a USB device's music database fails when the device has no database file yet, even when the caller asks for the database to be created. This happens on a freshly prepared device, and also when the database's folder does not exist on it. In that case the database, and its folder, should be created and opened, so that songs can be transferred to a new device without manual setup.

The opening routine builds the USB database object and maps the device's managed DatabaseFile to a real path. Inside the try, it calls File.GetAttributes on that path before opening, so it can clear a read-only flag. For a file that is not there, that call throws a plain IO exception. That is probably not a MusicDatabaseException, so the forceCreate branch never sees DatabaseFileNotFound. My fix is to read the attributes only when File.Exists says the file is there, and to use 0 otherwise. A missing file then reaches OpenDatabase, whose not-found error already leads into the create branch. Catching the IO exception separately would duplicate that branch.

Inside the create branch, CreateDatabase will still fail if the parent folder is missing, so I call Directory.CreateDirectory on the path's directory first. This does nothing when the folder already exists. I also set _usbTarget on the MasterDBObject3 to the device right after creating it. The USB database object probably needs to know its device, and that assignment has to happen before any open or create. Tests should pin down several cases. A device whose database folder does not exist gets a working database when forceCreate is set. The same device without forceCreate still throws. An existing read-only file still opens.